The limits for assigned players, playlists, schedules and presentations are written out as the literal "50" in the settings list, while the GPIO limit already comes from a constant. These limits should be defined in one place, so changing a limit updates its advertised value everywhere.

In the settings region that pairs keys with values, STR_MAX_ASSIGNED_PLAYER_COUNT, STR_MAX_PLAYLIST_COUNT, STR_MAX_SCHEDULE_COUNT and STR_MAX_PRESENTATION_COUNT each get the hard-coded string "50". STR_MAX_GPIO_COUNT, right next to them, gets "" + MAX_GPIO_COUNT. If the code that enforces a limit uses its own value, or the number changes later, the advertised string and the real limit can drift apart without anyone noticing.

I'll follow the existing GPIO pattern and use MAX_ASSIGNED_PLAYER_COUNT, MAX_PLAYLIST_COUNT, MAX_SCHEDULE_COUNT and MAX_PRESENTATION_COUNT with the same "" + concatenation, so the list stays consistent. I still need to check that these four constants exist and hold the intended values. If any is missing it must be declared, and giving it 50 keeps current behaviour. A test should check that each key's value matches its constant's string form.